In the résumé list, several states lag behind what the user does. After a phase tab is renamed, the 阶段 column on the tab being shown keeps the old name until the user switches tabs. A right-click on a cell, which should only open the row menu, can also start an edit. If a cell editor is still open when 转移至 moves that résumé off its row, the edit can land on whichever résumé takes the row. Switching tabs so that a different résumé sits on the focused row does not update the résumé the communication list shows. Each of these should reflect the change at once.

The existing rename test hides the first problem. Its phaseCell helper sets tabs.SelectedTabPageIndex to 0 and pumps messages before it reads the 阶段 cell, so the grid is re-filtered through a tab switch first. The rename handler updates every matching resume.PhaseName and calls LoadMenu, but nothing rebuilds the rows on screen, so the visible cell keeps the stale text until something else refreshes the grid. I will call PerformGridFilter right after LoadMenu in the rename handler. Then I will drop the tab switch and pump from phaseCell, so the assertion that the shown tab reads 初试 checks the rename alone. A short comment at that assertion will say what it covers.

I prefer this to refreshing only the one column. PerformGridFilter is the path the tab switch already uses, so the rows, the filter and the cell text are rebuilt the same way in both cases. The cost is one extra re-filter per rename, and renames are rare.

The other three problems belong to the grid and the list control, and I still need to look at their code before I fix them. For the right-click, the test focuses 未分类简历 with 陈静 and 刘洋, makes the 姓名 cell on row 0 current, and raises OnMouseDown with the right button inside that cell's display rectangle through the test's reflective Raise helper. It then asserts that popupMenu_简历列表 is visible and that grid.IsCurrentCellInEditMode is false. For the move, the same test hides the menu and clicks barButtonItem_简历管理编辑 so an editor is open. It then performs 转移至 ▸ 备选 from the row menu. The edited résumé leaves the filtered rows, and 刘洋 probably moves up into row 0. If the pending edit commits after that, it writes to the wrong entity. The test asserts that ResumeCollection still holds the names 陈静 and 刘洋 in that order, which pins that the edit ended against its own résumé and touched no other.

For the tab-switch case, the test loads 陈静 and 孙丽, sets 孙丽's PhaseName to 备选 through the test's Loaded helper, focuses 未分类简历, and then selects the 备选 tab. The focused row index stays the same while the entity behind it changes, so a handler that listens only for focus-row changes probably never fires. The test asserts with Assert.Same that the SharedResumeEntity of resumeList's CommunicationList is that same 孙丽 object after a 300 ms pump. An equal copy would not pass.

Every test closes the main window through Ui.Run with a handler that closes any dialog that appears. That keeps modal prompts from hanging the run. Each test also resets to 未分类简历 through MainWindowTests.Focus, so none of them depends on which tab an earlier test left selected.